The office hazardous occupation view model sets the supervision level through explicit byte casts whenever the none, direct or indirect option is chosen. That ties the code to a byte-typed level and adds noise. The levels should be assigned as plain numbers while keeping the same values.

Today each handler checks its flag (LevelOfSecNone, LevelOfSecDirect, LevelOfSecIndirect) and, if it is true, writes (byte)1, (byte)2 or (byte)3 to SupervisionLevel. The comment says the last chosen flag wins, and that stays the same. The casts only make sense if SupervisionLevel is a byte. They are probably redundant now, or they will no longer match once the property's type changes in the other files. Either way, the plain literals 1, 2 and 3 assign cleanly to any integer type.

I am not swapping in an enum here. That would be a larger change to the model and its bindings, while this one keeps the stored numbers exactly as they are. I still need to check the SupervisionLevel declaration and every place that reads it, such as persistence, comparisons and converters, so that none of them still expects a byte. A test should confirm that setting each flag to true produces levels 1, 2 and 3, and that a flag set to false leaves the level unchanged.